When a MySQL or Oracle connection is configured with only the Database setting and no Server, the OLE DB connection string gets an empty Data Source, so the connection fails. For these providers the database name is often the data source itself, such as a TNS alias. The Database value should be accepted as a fallback so such configurations connect.

The connection-string builder switches on DatabaseType. For MySQL and both Oracle variants (OSAuthent when Password is null, msdaora otherwise) it puts dbs.Server into Data Source. The Access branch uses dbs.Database as its Data Source. So a user who fills in Database but not Server for MySQL or Oracle probably gets "Data Source=;" and a failed connection. I'll use dbs.Server ?? dbs.Database in those three places. That keeps Server first, so existing configs are unaffected, and falls back only when Server is null. I'm not changing the SQL branch, which handles Port and Server in its own way.

One edge case: ?? only catches null. If Server comes through as an empty string, the fallback won't happen. I still need to check how the settings object loads Server to see whether it can be empty rather than null. Tests should cover three cases for MySQL and both Oracle branches: Server only, Database only, and both set, where Server must win.